The document-saving code (line preparation, the async and sync document save paths, and the changed-items handling) is full of explicit casts that add nothing: literals cast to short, values cast to object before boxing, nulls cast to their own type, arrays and DbSets cast to interfaces they already implement, and lambdas wrapped in Func casts. This makes a sensitive area of the code hard to read and review. I want this noise cleaned up so the logic stands out, with no change at all to how documents, lines, consecutive numbers, process jobs or logs are saved.

The save logic here decides a great deal: the processing state of each itart line, the estadoproceso and estadofe of the documento, the consecutive-number increment on tipodoc, the removal of pending proceso rows, the costerror flag for automatic costing, and the logtransac entry. All of this is written with casts that the compiler does not need. Examples are (short)0 in comparisons with short fields, (short)2 and (short)40 in assignments, new short?((short)100), (object)tipDoc.codigo passed as a SQL parameter, (object)this.Documento.id stored into the parameter array, (string)null and (proceso)null, (IEnumerable<string>) on arrays, (IQueryable<proceso>) on the DbSet, and (Func<...>) around lambdas given to Where and Select. None of these changes overload choice or result. They only hide the business rules.

My plan is to remove each cast that is purely redundant and leave the ones that might matter. Constant ints convert implicitly to short and short?, and comparing short with int promotes both sides, so the literal casts can go. Boxing an int into an object array slot, or passing it to a params object[] or to string.Format, happens implicitly. JsonConvert.SerializeObject with one argument already takes object. object.ReferenceEquals takes object parameters, so the casts there do nothing, and ReferenceEquals ignores any == overload on documento either way. CurrentTransaction is already an IDbContextTransaction. The lambdas passed to Where and Select on the ChangeTracker entries resolve to Enumerable's Func overloads without help. Union and Contains<string> on the arrays and the list still bind to the Enumerable extensions, because Contains keeps its explicit type argument.

I am deliberately not touching some casts. The (string)null arguments to WorkFlowHelper.ChangeStatusDocument may help pick an overload, so I leave them until I check that method. The Expression<Func<proceso, bool>> casts inside the Queryable.Where calls stay, so those calls remain expression-based queries against the database. The (IEnumerable<EntityState>) cast on entityStateArray in the changed-items method also stays for now. I am not doing a full rewrite into query syntax or renaming the odd variables, because that would make a behaviour-neutral review much harder.

The one spot I want to inspect closely is p.estado == 0 inside the query expression. With the (short)0 gone, the compiler builds the tree with the short column converted to int. EF Core usually removes that conversion or translates it harmlessly. Still, I should look at the generated SQL for the pending-process query in both the async and sync paths to confirm it filters the same rows and still uses the index. The ExecuteSqlRaw calls also need a quick check: without the object cast, tipDoc.codigo must still go into the params object[] and not match an IEnumerable<object> overload. A string or number will not match that overload.

No other file should need changes. The edit stays inside these methods, and the public signatures are unchanged. The duplicated logic between the async and sync save paths gets the same cleanup in both places, so the two do not drift apart in style.

Tests should confirm that nothing changed. A new document should still get estadoproceso 0, move to Activo when estado is 0, and get estadofe 40 with an itestadofe row when it is electronic and not already at 2. The consec should increment and be reloaded. Lines with tipoit 0 should get costerror 100 where costing is automatic. Modified lines with a changed quantity should return to estadoproceso 2 with cantidadoriginal set. Added lines with estado 0 should become estado 1. Pending proceso rows with estado 0 that refer to the document should still be deleted when it is edited.